On the printer list screen, choosing Edit or selecting a row fails when the printer's stored id is larger than 32767: the screen throws instead of selecting that printer. Also, pressing Edit on an empty list still switches the screen into edit mode, even though nothing is loaded for editing. Rows with larger ids should be editable and selectable like any other, and an empty list should leave the mode untouched.

In editButton_Click, mode is set to 1 before the check that the grid's DataTable has any rows. On an empty list the body is skipped, but mode is left at 1, so a later save probably behaves as an edit of whatever selectedId last held. The guard's own comment says editing is ignored on an empty list, so I move the mode assignment inside the guard, next to suppressTabChange. Both editButton_Click and the later handler near line 365 parse the id column with Convert.ToInt16 on its string form, which throws for any value above 32767. That is the cap the existing comment warns about. I switch both to Convert.ToInt32 and drop the now-wrong comment. I need to check that selectedId is declared as an int-sized field and that the code that consumes it, such as update and delete queries, doesn't narrow it again. The option checkbox still casts straight to short. That is a separate known limit and stays as it is.

A test should load a printer whose id is above 32767, then select it and press Edit. It should assert that no exception occurs and that the saved or deleted row is the right one. A second test should press Edit on an empty grid and assert that mode is unchanged and the tab does not switch.